Some PE model types, such as Prestacion_MPE and PrestacionInfo_MPE, now belong to the FendaNo.Modelo.PE namespace. The process code in EvbeLio.PE.Proceso still refers to the old EvbeLio.PE.Modelo locations. It needs to resolve these types from their new home without ambiguity so the project builds again.

In this file, ValidarRegimenAuxilio takes its prestacion and prestacionInfo parameters as EvbeLio.PE.Modelo.Prestacion_MPE and EvbeLio.PE.Modelo.PrestacionInfo_MPE. The file also imports EvbeLio.PE.Modelo.Negocio. Now that those prestacion types are expected from FendaNo.Modelo.PE, the fully qualified old names no longer match what callers pass, probably because the types were relocated. I am switching those two parameters to FendaNo.Modelo.PE. Auxilio_MPE stays in EvbeLio.PE.Modelo, because it has not moved. I am also dropping the Negocio import, which I believe is now unused, though I should confirm the file still compiles without it.

Many other Proceso files have the same issue. There I add using FendaNo.Modelo.PE and put in aliases for names that exist in both namespaces, such as Auxilio_MPE and PrestacionOT_VPE, which pins them to EvbeLio.PE.Modelo. I prefer aliases to fully qualifying every use because the edits stay small. There are no runtime semantics to test. The check is a clean build plus the existing regimen-validation tests for pensioners and non-pensioners.